When a roadway asset is updated, the code that refreshes its associated code-enforcement properties, cases and planning properties opens a transaction on each collection even when loading that collection has already failed. A failed load should stop the work cleanly. Today it still starts a transaction, and in the planning path it goes on to iterate and change records anyway. Please make every one of these update routines skip starting the transaction once an earlier step has failed. The planning update should also stop and report the failure before touching any property.

Each routine follows the same pattern. It creates a collection through ServerApplication.NewComponent, sets Asset, and accumulates into success from Load and then BeginTransaction("UpdateCasePermit") or BeginTransaction("UpdatePlanningPermits"). Work is usually guarded by a later check on success.IsSuccess. The comment in the first routine says nothing is touched unless both the load and the transaction start succeeded. But BeginTransaction runs unconditionally right after Load, or after Clear and Load for caseCollection. So a failed load still opens a transaction that nothing later commits or rolls back, because the guarded block is skipped. In the middle of the first routine, propertyCollection.BeginTransaction is also called again before the caseCollection block, regardless of whether earlier steps failed.

The planning routine is worse. Nothing guards the foreach over CDR.Planning.IAssociatedProperty, so after a failed load or transaction start it still walks whatever the collection holds and edits records. That contradicts the intent stated in the first routine.

I want the smallest consistent fix: wrap each BeginTransaction in an if (success.IsSuccess) check. A transaction is then only opened when everything before it succeeded, and the existing guarded blocks behave exactly as before on the happy path. For the planning routine, I add an early return of success when it is not successful. Wrapping the whole loop in another block would also work, but an early return keeps the nesting flat and makes it obvious that no record is modified. I'm not restructuring the rest, including the second propertyCollection.BeginTransaction in the first routine. Whether that second call is right is worth a separate look, but here I only gate it like the others. I should also check how the cleanup after each guarded block behaves when no transaction was ever opened, meaning whatever commit or rollback code follows. It probably keys off success too, but that needs confirming so it doesn't try to end a transaction that never began.

Tests should use a collection whose Load fails. They should assert that BeginTransaction is never called, that no property or case is modified, and that the failure comes back in the returned success. For the planning path specifically, they should assert that the loop body never runs. A companion test where Load succeeds should confirm that the transaction is opened once and updates proceed as before.